The on-hit perk effects (chain shock, Yeeter throws, Loki charm, Berserker and Executioner damage, Frostbite/Venom/Firebrand extra damage, Bloodthirst healing, and Splitting Shot arrow count) use numbers typed straight into the hit-handling code. The same tuning values are meant to live in one shared place for perk balance, so today rebalancing a perk means hunting through this file and risking the two copies drifting apart. I want every one of these effects to read its tuning from the shared perk definitions, with gameplay unchanged at current values. A few small readability cleanups in the same area are welcome too.

Right now each perk effect in this file does its maths with literal numbers. The chain share is `dealt * 0.3f` and the jump radius is `8f`. Yeeter uses `steps * 0.2f`, Loki `steps * 0.05f`, Berserker `0.1f` per step, and Executioner adds `0.3f` per step below `0.3f` health. The elemental shares are `0.15f`, `0.25f` and `0.2f`, and Bloodthirst is `0.04f`. The Splitting Shot loop runs `pair <= wings * 2 / 2`, where the `2` is plainly an arrows-per-step value that somebody folded in. None of these can be tuned without editing this code, and anything else that describes or displays perk strength has to repeat them by hand.

The fix is to have each site read a named value from `GauntletPerks`, which is probably where perk tuning already belongs. I need to check that it already holds `ChainShare`, `ChainRange`, `YeeterChance`, `LokiChance`, `BerserkerDamage`, `ExecutionerBelow`, `ExecutionerDamage`, `FrostbiteShare`, `VenomShare`, `FirebrandShare`, `BloodthirstShare` and `SplitArrows`. Each must carry exactly the literal it replaces, or this stops being a behaviour-neutral refactor. Giving this file its own private constants would be the obvious alternative. I don't want that, because it keeps a second copy of the balance numbers, which is the very drift the task is about.

The comments next to each site spell out worked numbers. Shock starts only at 0.5, so below about 1.67 damage nothing chains. Yeeter always throws at 5 steps and up, and Loki at 2 steps charms one hit in ten. Berserker 2 with Executioner 1 at 25% health gives 1.5×. A 60-damage hit gains 9 frost, and Bloodthirst 2 heals 4.8. Two split steps give ±6° and ±12°. I'll leave those comments as they are. They stay true only while the shared values equal today's literals, so that equality is the thing to confirm. The `shock < 0.5f` cutoff and the `float.MaxValue` seed stay literal. They are thresholds of the chain mechanism, not perk tuning.

Splitting Shot needs care. The loop bound uses integer division, so `steps * SplitArrows / 2` counts whole pairs. With `SplitArrows` at 2 it equals `steps`, which matches "one pair per step". If someone later sets an odd value, the leftover arrow is silently dropped, because the loop only fires symmetric pairs. That limitation is acceptable for now, but it's worth knowing. While I'm there I'll rename `wings` to `steps` to match the other perk handlers, since the variable holds a step count and not a wing count.

The launch RPC registration copies `__instance` into a local `c` only so the delegate can capture it. `__instance` is a method parameter that is never reassigned, so capturing it directly behaves the same, and I'll drop the extra local. Nothing else in the file should need to change. Other code that references these perks should probably be checked to see whether it also hardcodes the same numbers and ought to read `GauntletPerks`.

Tests should lock in the worked examples from the comments as regression checks. The damage factor should be 1.5 for Berserker 2 and Executioner 1 on a target at 25% health, with no Executioner bonus at exactly 30%, because the check is strictly below. A 60-damage hit with Frostbite 1 should add 9 frost, and Bloodthirst 2 on 60 damage should heal 4.8. A 1.6-damage hit should start no chain. The chain query radius should equal `ChainRange`. Yeeter at 5 steps and Loki at 20 steps should always trigger, while bosses are never thrown or charmed. Splitting Shot at 2 steps should fire 4 extra projectiles.